The menu test for a level-1 player only counts rows whose strict-level marker is visible and whose required level is 2, then divides that count by three. This is vague and fragile. It should confirm directly that songs unlocked at level 1 show a start button and songs requiring level 2 do not.

For page 1 with PlayerProfile.instance.level set to 1, the test counts SongRow objects whose LevelStrict marker is active and whose levelStrictInt equals 2. It divides that count by 3 and expects 1. The division probably assumes the menu lays out rows in groups of three. That ties the test to an unclear layout detail, and it only checks the locked marker. It never checks whether the song can actually be started, which is the behaviour players care about.

I plan to gather the rows once and use Assert.All twice. Every row with levelStrictInt of 1 must have ButtonStart active. Every row with levelStrictInt of 2 must have it inactive. One caveat is that Assert.All passes when nothing matches, so an empty page would pass silently. It is still worth checking that page 1 really contains rows at both levels. The sndPlastinka sound assertions around this check stay as they are.